Several test classes each keep their own copy of a helper that writes a returning player's prefs file through a first game session. These copies drift apart and must be fixed one by one. There should be a single shared way to build such saved prefs, so that every test sets up players the same way.

Right now DigTests.Saved makes a new prefs file and opens a TestGame on it. It adds 30 digs, sets best score 60, runs the optional callback, then quits and returns the path. BossTests, MenuTests, RuleTests and ServiceTests each do almost the same thing. They differ only in the digs and coins they pass and in their extra callbacks. I'll put one static helper on TestGame that takes digs, optional coins and an optional callback. Each class then calls it or keeps a thin wrapper around it. The other option is a shared base class for the tests, but TestGame already owns NewPrefsFile, so the helper fits there better.

For DigTests I keep its own Saved signature. The best score and the caller's callback go inside the lambda, and coins are 0. One difference: the shared helper always calls increaseTotalCoins, even with 0. DigTests never called it before. I should check that adding 0 coins doesn't save anything that changes the digging tests. The existing tests should pass unchanged, because the prefs they start from should be the same.